Four test methods in the MilleExtractor test suite use underscore-separated names, for example Estrai_lists_the_doses_of_the_ticked_kinds_with_state_and_total. The rest of the codebase probably uses PascalCase for method names. This mismatch likely trips the naming rules enforced by analyzers or style checks. The tests should keep their meaning but follow the project's method naming convention, with no change in what they test.

The four [Fact] methods here describe their behaviour in snake-case sentences: the listing of ticked-kind doses with state and total, Invia stopping before the registry, the send state coming from the dose's history entries, and the associated vaccines coming from the risk category or dose codes. The test bodies, which use HostDb.NewUser and HostDb.NewPatient, are sound. The only problem is the names, which break the PascalCase convention that naming analyzers expect, so they probably raise warnings or fail a warnings-as-errors build. I will turn each into the same words run together in PascalCase, keeping the wording so that the intent still reads clearly. I considered suppressing the naming rule for test projects instead, but that would let the style drift everywhere. Renaming is local and cheap.

Nothing inside the method bodies changes, and xUnit finds tests by the attribute, not by name, so discovery is unaffected. The other changed files probably hold similar renames in other test classes. I should check that no test filter, CI script or documentation refers to the old names. No new test is needed, and the existing ones should pass unchanged.